In the main-world test scene, the pet system is only half set up. A call object exists, but nothing holds the pets the player has bought. There is no window to bring a pet out and no visible button to call it back. The white wolf also has no world resource to appear as. Tests therefore cannot exercise buying, spawning and calling a pet the way the game does. The scene should offer a bought-pets container with its window and spawn button, and a call button that shows only while a pet is out. The white wolf (item 601) should appear as a following pet, not as a pickup.

Right now the scene builder creates a root "PetSystem" object with a PetSystem component. It then adds a bare "PetCall" UI object carrying ZPlayerPet, wired to the pet system and the player inventory. The whistle event defaults to "event:/Player/Whistle" if it is empty. The pet system itself gets no container, no UI container and no button. Anything in PetSystem that spawns a pet from the bought container, or toggles a call button, probably hits null references or does nothing. And the wolf item 601 has no prefab under "Items/World/Whitewolf", so it could only come out as a generic pickup, if at all.

I'll keep the root object and fill in what PetSystem needs. First, a one-slot "PetsContainer" built with the same Container helper as the other containers. Second, a "PetsWindow" BIUIItemContainer that starts inactive, with the container and the UI container linked both ways, plus a "Spawn" button calling SpawnPet. The call becomes a real Button named "PetCall" that invokes CallPet. It is assigned to uiButtonPet and starts hidden, so the pet system can presumably show it while a pet is out. I attach ZPlayerPet to that same button rather than to a separate object. That way the key path ("CallPet") and the click path share one object, and both keep the pet system and inventory wiring. For the wolf I register a prefab with a NavMeshAgent and CAIPet under the resource path. That way spawning 601 yields something that can follow. This needs the UnityEngine.AI import.

Tests should pin down a few things. The call button is hidden at start. Buying or adding 601 and pressing Spawn brings out a "White wolf" with CAIPet, and the call button appears. Both the button and the CallPet key bring the wolf back and whistle. The one-slot limit should also be checked.